When payroll records are loaded from the database, the seniority allowance (dodatek stażowy) shows the same value as the functional allowance (dodatek funkcyjny) instead of its own stored amount. Each allowance should load from its own column so that pay figures are correct.

The loop that reads rows through czytelnik fills a temp object field by field. Right now both temp.dodatekFunkcyjny and temp.dodatekStazowy are parsed from czytelnik["DodatekFunkcyjny"]. So the seniority allowance silently takes the functional allowance's value, and the real seniority amount stored in the row is never read. This is a copy-paste slip in the column name. The fix is to read dodatekStazowy from the "DodatekStazowy" column. I am assuming that column exists in the query's result set under that exact name, and I still need to check the SELECT or table definition. If the column is missing, the indexer will throw, whereas today the code runs and just returns wrong data.

The parsing approach stays as it is: double.Parse on ToString() with the current culture, the same as the neighbouring fields. Nulls and culture handling work exactly as they do for DodatekFunkcyjny, so I won't touch them in this fix. Anything computed from dodatekStazowy will now produce different totals for employees whose two allowances differ. That is the intended correction. A test should load a row where DodatekFunkcyjny and DodatekStazowy hold different values and check that each field gets its own value.